The IL2CPP wrapper for UnitActionRoleChat has two closure classes with broken native bindings. In `__c__DisplayClass12_0`, the method pointers are correctly resolved by metadata token, but a second name-based lookup then overwrites them with managed-style names. In `__c__DisplayClass15_0`, nothing initialises its fourteen method-info pointers, so they stay zero. As a result, creating either closure or invoking its lambdas (for example `<PlayerToNPCAction>b__4`) from managed code fails or calls into nothing. Both closure types should bind to the real native constructor and lambda methods, the same way the other wrapper classes in the project do.

In `__c__DisplayClass12_0`, the static constructor first sets `NativeMethodInfoPtr__ctor_Public_Void_0` and `NativeMethodInfoPtr__Init_b__0_Internal_Void_0` through `IL2CPP.GetIl2CppMethodByToken`, using tokens 100719369 and 100719370. The comment above those calls explains that tokens match the loaded game assembly exactly. Right after that, the same constructor assigns both pointers again through `IL2CPP.GetIl2CppMethod`. That second lookup passes names like "_Init_b__0" and a signature string of "Internal_Void_0", which is the wrapper's own mangled naming, not the native name or a type name. The native lambda is probably called `<Init>b__0`, so this lookup most likely returns zero and replaces the good token result.

The field lookups in that block have the same flaw. They ask for "__4__this" and "unit", but the compiler-generated native field is almost certainly `<>4__this`. I am dropping the whole trailing block so the token-resolved method pointers survive. I still need to check whether `NativeFieldInfoPtr___4__this` and `NativeFieldInfoPtr_unit` are read anywhere. If they are, they need resolving under their native names, not the mangled ones.

`__c__DisplayClass15_0` has a different problem. It declares static readonly pointers for `.ctor` and thirteen `<PlayerToNPCAction>` lambdas: b__0 through b__6, plus b__15, b__18, b__21, b__24, b__25 and b__28, with b__4 returning Boolean and taking a TaskBase. It has no static constructor, so every one of these pointers stays `IntPtr.Zero`, and even `Il2CppClassPointerStore<__c__DisplayClass15_0>.NativeClassPtr` is never set. The class needs a static constructor that does three things in order. It resolves the nested type "<>c__DisplayClass15_0" under `Il2CppClassPointerStore<UnitActionRoleChat>.NativeClassPtr`. It runs `il2cpp_runtime_class_init` on that type. Then it resolves each method by its real native name ("<PlayerToNPCAction>b__N") and its return and parameter type names ("System.Void", or "System.Boolean" with "TaskBase").

For 15_0 I am using name-and-signature lookup rather than tokens. I have no verified tokens for these methods, and the other closure wrappers being fixed alongside this one (in UI_EditorTest3, WorldUnitDynData and UI_EditorTest1Cmd) use exactly this name-based form. Keeping them consistent makes the generated bindings easier to audit. The lambda names are unique within the closure, so overload ambiguity is not a real risk. I am keeping tokens for 12_0 because they already work and the existing comment depends on them.

There are two edge cases. First, the nested-type lookup depends on the outer UnitActionRoleChat class pointer already being populated. Reading its pointer store should trigger the outer class's initialisation first, but I should confirm that ordering holds. Second, because the fields are static readonly, they can only be assigned inside the static constructor, which fits this approach.

Tests should check several things. After type initialisation, every `NativeMethodInfoPtr` on `__c__DisplayClass15_0` should be non-zero, and so should its class pointer. Constructing the closure and calling one lambda, including the Boolean/TaskBase overload b__4, should reach native code. The two `__c__DisplayClass12_0` pointers should still equal their token-based results.